The tendering controllers in the contracts management MVC project have piled up `using` directives that nothing in the files refers to any more. This holds for the hand-written partials and for the generated base classes. The clutter hides which namespaces each controller really depends on. It adds noise to code review and IDE warnings, and it keeps stale references to unrelated assemblies' namespaces around, which makes later refactoring riskier. The goal is to trim each file's imports down to what it actually uses, while behaviour and the build stay exactly as they are.

The controller file in the `AlneDex.ContractsManagement.Mvc.Tendering.Controllers` namespace imports far more than it uses. That includes the `MVCModels` namespace, `Fenlalio.CommonLibrary.DataContracts`, the logging and NLogger namespaces, `MVCModel.NodeOperations`, MvcLib exceptions, the model binder provider and validation namespaces, security authorization and mapper results, `ServicesConfiguration`, and `Web.Controllers`. The generated controller bases in `Controllers.Generated`, such as the one for `ProcurementContractEditControllerGenerated`, carry similar leftovers: procurement data contracts, reference-data criteria, PowerBi, LinqKit, a `static` import of `InvoiceConstants`, a `Translator` alias, and so on. Probably they came from copied templates and earlier features that were later moved out.

I mean to remove only directives whose namespaces no identifier in the file resolves against. I will keep the ones the code clearly touches: the tendering models, `Messages`, MvcLib helpers, expressions, TreeModel, ViewElements with Triggers, and SOA. I'd rather do this by hand, checked against compiler or IDE "unnecessary using" diagnostics, than run a blanket cleanup. One reason is that extension methods and attribute types only bind through their namespace, so a using that looks unused can still matter. The other is that duplicated directives and the `MvcVC` alias need some care. The generated files will probably be regenerated at some point, so the generator template likely needs the same trim or the clutter will come back. I still need to check that.

The edge cases are ambiguous type names that a removed namespace used to shadow or disambiguate, and extension method overloads that could quietly resolve differently. The check is a clean build of the project and every dependent project with no new errors or warnings. The existing controller tests should also pass unchanged, since no runtime behaviour should move.